Two local names in the WebView setup class make the code harder to follow. In the setup method, the browser settings object sits in a cryptic two-letter variable. In the method that builds resource responses, the Content-Security-Policy text sits in a variable whose Turkish name means "pressure", which has nothing to do with what it holds. Readers should be able to tell at a glance what each value is. Behaviour must not change: the same settings and the same response headers.

In `Ayarla`, `w.Settings` is stored in a local named `co`, and seven flags are set through it. These turn off default context menus, the status bar, zoom control, browser accelerator keys, host objects and dev tools, and turn on non-client region support. At the end of the class, the response builder puts together the policy string. It starts from `default-src 'self'`, adds a `connect-src` taken from `Ayar.Sunucu` with "http" replaced by "ws", then the img-src, base-uri and form-action parts. It stores all this in `basinc`, which means "pressure". That name probably started as a typo or a loose translation, but it now reads as nonsense next to the `Content-Security-Policy` header it feeds. The other locals around it, such as `cins` and `ic`, are already plain words.

I'll rename `co` to `ayarlar` and `basinc` to `politika`, keeping the Turkish naming used across the class rather than switching to English. I'll only rename, not restructure. For example, I won't pull the policy string out into a static field, even though it only depends on `Ayar.Sunucu`. That would change when the value is computed and is a separate decision. Both names are local, so nothing outside these methods refers to them, and no other code has to change.

Since this is a rename, a test should pin down that behaviour is unchanged. After `Ayarla`, each of the seven settings should hold the same value as before. The header string passed to `CreateWebResourceResponse` should be the same byte for byte: content type, nosniff, and the policy with the ws-rewritten connect-src.